Main in Program is hard to read because its locals have terse or unclear names. The mode argument is `m`, the connected link is `d`, the reachability probe in resolve mode is `d2`, and the connection result is `meet`. Anyone reading the dispatch has to work out what each one holds. Please give these locals descriptive names so the entry point reads plainly. Behaviour must stay exactly the same: mode handling, fallback and retry order, exit codes, and every console message. Scripts that call this program should see no difference.

Main reads the first argument into `m`, defaulting to "ui", and compares it against "ui", "where", "resolve", "status", "browse" and "play". If none of those match, it prints "unknown mode: " followed by the value. In resolve mode it builds a second Link called `d2` only to check whether the resolved address is reachable, and the exit code follows `d2.Connected`. The main path builds a Link called `d`. It stores the result of Connect or ConnectWithFallback in `meet`, may retry against Link.remembered, and then passes `d` to Get, Player.Movies and the Player constructor. None of these names tell the reader what the variable is. "meet" is especially unclear, since it actually means "is connected".

What I want is a pure rename. `m` becomes `mode`, because it is the selected mode. `d` becomes `link`, because it is a Link and that is the name its type suggests. `d2` becomes `probe`, because its only job is the reachability probe, and the name also separates it from the main link. `meet` becomes `connected`, which matches how it is used in `if (!connected)` and sits naturally next to the `Connected` property already used in the resolve branch.

I considered going further while I'm in here. I could merge the duplicated FLEX_RELAY_* reads, since they happen once in resolve and again below it, or turn the mode chain into a switch. I'm leaving both alone. The early returns sit in a careful order: "ui" returns before the baseUrl fallback applies, and "where" and "resolve" run before the main connection is attempted. A restructure would put that ordering at risk and mix a behaviour question into what should be a trivially reviewable change. The short names like `rurl`, `racc`, `rsec`, `found` and `r` are local enough and readable, so they stay as they are.

There are a few edge cases to keep straight. `link` is also a plausible name in other scopes, but within Main it collides with nothing. The static accesses `Link.remembered`, `Link.IdentityFailed`, `Link.LastError` and `Link.Normalize` go through the type name, and C# resolves the lowercase local and the capitalised type separately, so those stay correct. `mode` is not a keyword. `probe` lives in the resolve block scope, which ends with a return, so it cannot shadow anything. Every use has to change together: the retry line `connected = link.Connect(Link.remembered)`, the relay message that prints `link.Url`, and the final unknown-mode message that concatenates `mode`. If I miss one, the compile will fail rather than misbehave, so the compiler catches most mistakes.

These are locals, so nothing outside Main refers to them and no other file needs to change. The string literals stay byte-for-byte identical: "not connected: ", "connected via relay at ", "rung=", "reachable: yes" and "reachable: no". The comments already describe behaviour, not variable names, so they can stay as written.

For tests, the job is to pin down that nothing moved. "where" prints the cache directory and returns 0. An unrecognised mode prints "unknown mode: <arg>" and returns 1. Resolve with an unreachable target prints "reachable: no" and returns 1. With no relay URL set, only a direct connect is attempted, and a failure prints the "not connected" line and exits non-zero. If existing tests cover these outputs, they should pass unchanged. A build that succeeds is already most of the evidence.